The method in KktCloudStore that builds the field dictionary from a snapshot stores the dictionary in a short-lived local named `f` just to return it on the next line. That adds noise. Simplify it while keeping exactly the same fields and values.

Right now the method computes `shiftExceeded` from `snap.Shift24hText`, then builds a `Dictionary<string, string>` into a local `f`. That dictionary holds entries such as "Юр лицо" (via `OrgNameFormatter.Shorten`), "ИНН", "Порт" and "Обновлено" (a UTC timestamp). Nothing touches `f` between its construction and `return f;`. The variable has no purpose, and its one-letter name makes a reader look for a later mutation that never comes. The clean fix is to return the collection initializer directly. I am not reworking the entries themselves, because the goal is readability with identical output.

The `shiftExceeded` computation stays where it is, ahead of the return. Nothing about the keys or value expressions changes, and no callers are affected. A test should only confirm that the same keys come back for a sample snapshot, with "-" fallbacks where `Inn` or `ComPort` are null and an "Обновлено" value ending in " UTC".